The booking/balance manager code (the BuchungBilanzManager partial files, including the CheckBerechnung part) refers to enum members that this enum does not yet define. These cover currency and exchange rate, cash-discount (Skonto) handling, input-tax deduction, reclassifications (Umbuchungen), tax provisions and the net/gross reclassification variants. As long as they are missing, that code cannot build. The enum needs every value those callers use. Existing members must keep their current numeric values, because anything already stored or compared against those numbers has to keep meaning the same thing.

Right now the enum stops at SkontoGKontoRichtig and SkontoGKontoFalsch. Several members before them carry Description attributes, presumably for display, and the members near the end take their numbers implicitly from declaration order. The booking/balance manager code across partial files 21, 23, 24, 25 and CheckBerechnung uses further members of this enum that do not exist, so it cannot compile. The same gap appears in several sibling enums used by that manager: the archive/mode enum, the booking-kind enum, the tax-key enum, the value-kind enum, the balance-type enum, the account-type enum and the date-basis enum. All of them get matching additions, so this enum is one piece of a wider fill-in.

The members to add fall into groups. One covers currency and exchange rate (Waehrung, Waehrungskurs, Waehrungsbetrag). Another covers Skonto variants (SkontiUmsatzsteuer, SkontiVorsteuer, SkontoZhl, BerichtigungSkonto, AbzugSkonto, RueckbezahlungSkonto, SkontoAufwand, SkontoSteuerZusatz, ZBetragSkonto). The rest cover counter-bookings, GbpTrans, Umbuchung and their "Weiter" continuations, input-tax deduction with and without notice, other taxes, tax provisions and accruals, §13b liability, and the eight Umb*Netto/Brutto/Steuer combinations of liability versus receivable. Some names are unclear, for example FnfBtrStFKto, SkontoBtrPVKSolmerex and AllginUmbNettoZuBrutto. I spell them exactly as the callers do and do not rename them, because the only purpose here is to match existing references.

I give every new member an explicit value, running from 20 to 60, and append them after SkontoGKontoFalsch. The alternative is to let them continue implicitly from the end of the list. That is fragile: any later insertion would silently shift numbers that may already be persisted or compared. Explicit values make the numbering visible and stable. I also do not want a separate enum or a set of constants. The calling code refers to these as members of this type, and splitting them out would push changes into every call site.

The edge case I need to check is collision. The existing tail members take implicit values, so I must confirm that SkontoGKontoFalsch, and any implicitly numbered member before it, ends up below 20. If an earlier member has an explicit value that pushes the implicit sequence to 20 or higher, a new member would share a number with an old one. C# allows that without complaint, but then switches and ToString would behave ambiguously. The new members also get no Description attribute. Wherever the descriptive converter is applied, they will probably display under their raw member name, which is acceptable for values used internally by the calculation code. As on the existing last line, I keep a trailing comma after the last member, which is harmless.

Nothing else in this file has to change. I still need to check whether any code iterates over all values of this enum, for example to fill a dropdown or to validate input. Such code would now pick up forty-one extra entries. If it assumes a contiguous range or a fixed count, it needs a look. The other enums named above have to land together with this one, or the manager will still not build.

A test should pin down that the booking/balance manager compiles against the enum. It should also check that every new member resolves to its stated number, that no two members share a value, and that the values of the members that existed before are unchanged. A round-trip through Enum.Parse and ToString for a few of the new names, such as Waehrungskurs and ZBetragUst, would catch typos between the enum and its callers.